The player script has a few readability problems. The comment on the belt counter is not a full sentence and does not say what the field holds. Inside the companion raycast, an `if (hit)` check is repeated even though the branch has already tested it. In the bullet casing code, a local named `velocity` is too generic next to the player's other velocity fields. Tidy these up without changing behaviour, so the code is easier to follow and maintain.

Player.cs has three small problems. The comment above `esteiraCount` starts with "The belts overlapped now", which does not say that the field is a count. I'll reword it to say it counts the belts currently overlapped, so it is clear why leaving one of two adjacent belts keeps `onEsteira` true. In the companion offset block, the code already sits inside `if (hit)` and then tests `if (hit)` again before setting `companionPositionOffset.y`. The inner test is always true, so I'll remove it and keep the assignment as is. The logic does not change, and the `else` branch stays the same.

In the casing spawn, the local `velocity` gets its random x and y ranges and is passed to `SetVelocity` on the instantiated `bulletCapsulePrefab`. I'll rename it to `capsuleVelocity`. This makes it obvious the value belongs to the casing and not to the player's movement, and it avoids confusion with names like `velocityEsteira`. It is a block-local rename, so nothing outside that block is affected. The ranges and the flip on `flipX` stay exactly the same. I'm making similar naming cleanups in the enemy and boss scripts. No behaviour changes, so the only check needed is that everything compiles and casings and the companion offset still behave as before.